The plugin editor toolbar separates its button groups with blank gaps. The groups are the editor toggle, program navigation, selection and randomize, and with only empty space between them the boundaries are hard to see. The groups should be divided by visible separators instead of invisible spacing, so the toolbar reads as distinct sections and matches the rest of the UI.

In the PluginEditorView toolbar, three places put a plain Spacer between controls. One is stored in editorToggleSpacer and sits before the previous-program button. Another sits before the selection TriStateCheckButton, and the third before the randomize button. A Spacer only takes up room, so nothing visible marks where one group ends and the next begins. I will put a SeparatorView in each of those three spots, which draws a divider. I keep the layout order and the editorToggleSpacer field name as they are, so the code that shows or hides that spacer along with the editor toggle still works. I still need to check the field's declared type. If it is typed as Spacer it has to widen to SeparatorView or a common base type. I would rather swap these spots than restyle Spacer itself, because Spacer is probably used elsewhere for pure spacing.

A test, or a visual check, should confirm three things. The three dividers render at each group boundary. Hiding the editor toggle also hides its separator, so no stray line is left behind. The separator's orientation and size suit this horizontal LinearLayout.